When the VAT compliance setting allows a missing bill-to VAT registration number, invoice validation resets the document's validity. A vendor VAT number error found earlier is then ignored, and an invoice with an invalid vendor VAT number can pass as valid. The vendor error should keep the document invalid.

Today, in the branch where CheckVATCompliance(companyCode, true, false) returns true, the code clears errors on invoiceBillToVATRegNoField and marks it valid. It then assigns valid from CheckForLocalCurrencyOrExchangeRate(doc) alone. Because this overwrites valid rather than combining with it, a false set earlier by a vendor VAT registration failure can turn back into true. The comment even says so. The fix is to combine the local-currency or exchange-rate result with invoiceVendorVATRegNoField.Valid, and to update the comment to match.

Another option is valid = valid && CheckForLocalCurrencyOrExchangeRate(doc). That would carry forward every earlier failure, not just the vendor one. I'm keeping the narrower form, because the compliance exemption probably exists to clear bill-to problems. I still need to check whether anything else sets valid before this point. Tests should cover three cases: a vendor VAT error plus a compliant missing bill-to gives invalid; a good vendor plus a good local amount or rate gives valid; and a failing currency check gives invalid.